In the reward slot setup inside NoticePanel, the components added to each item slot are held in variables named neededComp1 and neededComp2. These names say nothing about what the variables hold, which makes the code harder to read and maintain. Give them descriptive names and leave behaviour unchanged.

When tempScrollView is not null, the slot setup adds a UIDragScrollView to itemSlot and points its scrollView at tempScrollView. It also adds a BoxCollider, centers it at Vector3.zero and sizes it 85 by 85 by 0, so the slot can take taps and still drag the scroll view. The comment above already explains the drag-versus-click conflict. The generic names force the reader to check the AddComponent type argument to know which object is which. I'm renaming them to dragScrollView and slotCollider, which match their types and roles.

This is a rename only. The null checks, the assigned values and the onClick listener that follows all stay exactly as they are. Both variables are local to this block, so nothing else in the file should need to change. I'll still search the method for any later use of the old names. No new test is needed. Opening the notice panel and confirming the reward slots still scroll and respond to clicks is enough.